Importing a configuration that includes control commands breaks when doors, zones or access points refer to those commands. Today control commands are imported late, well after the objects that use them, so those references can't be resolved at the moment the referring objects are created. Control commands should be imported in the same early group as inputs, outputs and function keys, before the doors, zones and points that are assigned them. Then a full import resolves every such reference in one pass.

Each ImportObjectType here carries an order value as its last constructor argument. The ordering is probably ascending. INPUT, OUTPUT and FUNCTION_KEY all sit at 12, and the comment above them says they go before the doors, zones and points that are assigned them, since they only name controllers, devices, schedules and access points. CONTROL_COMMAND (type 1082) has the same kind of dependencies, but its order is 35. That places it late, near MAIN_BOARD at 36 and POWER_SUPPLY at 37. Anything that references a control command is therefore processed before the command exists.

The smallest fix is to give CONTROL_COMMAND the order 12 and widen the comment to mention control commands. I'm keeping it in the existing shared slot rather than picking a new number such as 13. Its dependencies are the same as the other I/O-like objects, and a new slot could collide with an order value used elsewhere in the file. The one thing I still need to check is that a control command doesn't refer to an input, output or function key. If it did, sharing order 12 would leave their relative order undefined, and I would need 13 instead. I also need to confirm that whatever sorts by this value doesn't need the values to be unique.

A test should import a dataset where a door or zone references a control command and check that the reference resolves. It should also check that control commands now sort before doors and zones in the import sequence.